In the block-smoothing recheck inside the move action, the result of the circle-versus-block check sits in a local named `xd`. The name says nothing about what the value is. Rename it to something descriptive so the collision-adjustment logic reads clearly, and keep its behaviour exactly the same.

When `_moveData.isBlockSmootchMove` is set and the first result asks for a recheck, the code calls `MapDataMgr.CheckBlockWithCircle` from `pos` to `resultData.endPos`, passing the range, the block list and `resultData.hitBlockId`. It stores the returned `BlockData` in `xd`. If that value is non-null and `isBlock` is true, it moves `resultData.endPos` to `xd.hitPos`. The logic is fine, but `xd` hides the fact that this is the block hit by the swept circle. I'll call it `hitBlock`, which matches how it is used: its `hitPos` becomes the clamped end position.

This is a pure rename inside one local scope. The null check, the `isBlock` condition and the assignment all stay as they are. I need to make sure no other local in the method already uses the name `hitBlock`. No tests need to change. The existing movement and blocking behaviour should stay identical, and the build compiling is the main thing to confirm.